On the oncology diagnosis clarification form, the Nk0369 link box is wired to the same data field as the M9JU40C9NC link box. Picking a value in one overwrites or mirrors the other. Each box should read and write its own field so both values are kept correctly.

Right now the form binds each DbcLinkBox2 with SetDataPath and then calls Connect. EhrRusNk0369VcLibLinkBox gets its path set to DGN_CLARIFICATION_ONKO.sipEhrRusM9JU40C9NC, so two controls share one field. This looks like a copy-paste slip from the line above. DGN_CLARIFICATION_ONKO already has sipEhrRusNk0369, so the fix is to point the box at that member, following the pattern of the neighbouring lines such as the 5ghj6na301 one. The Connect call stays as it is.

The same wrong binding appears in the other form variants that set these paths, and those copies need the same correction. Otherwise the bug persists depending on which form is used. A test should bind a record and set different values in the two boxes. It should then check that sipEhrRusNk0369 and sipEhrRusM9JU40C9NC each keep their own value after saving and reloading.